When a search returns no rows, the six total boxes (textamt1 through textamt6) keep the figures from the previous search. The result is a blank grid beside stale totals, which misleads users. The totals should always match the current result and show empty when nothing is found.

In this method the amt1–amt6 accumulators start at zero. They are summed over the grid inside the block that runs only when rows came back, and the textamt boxes are written inside that same block. If the query returns nothing, the boxes are never touched and still show the last search's sums. Moving the six assignments out of the conditional, after it closes, fixes this. The accumulators are already zero when nothing is summed, and the "#,###" format turns zero into an empty string, so a no-row search blanks the boxes without any extra clearing code. I prefer this to adding an else branch that empties the text, because there is then a single write path.

The same pattern probably appears in the sibling search handlers across the forms, including their amt6, chk6 and famt6 zeroing. Those need the same relocation so the forms behave consistently. A test should run a search with results and then one with none, and check that every total box is empty afterwards. It should also check that populated searches still show the comma-separated sums.